Only the summon-card scene builds image targets for the printed cards, and only for Igras and skill cards. The card-scanner scene and the battle scene have none, so the camera cannot recognise cards there. Every AR scene should hold targets for the cards of the tables it needs. The scanner and battle scenes need Igras, skill, item and map cards, so that scanning and in-battle card registration work.

Today Scene_SummonCard has a private ImgTargets(name, cardType, keys). It creates a group under the scene and one child per key, named after the card type and key. Each child gets a Vuforia.TrackableBehaviour and an ImgTargetInfo copied from a new CardInfo(cardType, key, false). The scene passes the group name and the key list itself, taking the keys from Table_Igras and Table_Skill. Nothing else can reuse this. Scene_ScanCard and Scene_Game only register the detector, so they have no targets to find. I could copy the helper into each scene, but that would spread table lookups and naming across three files. Instead I'm moving it into Scene_Base as a protected ImgTargets(eImageTargetType). It picks the table from the type: Igras, Skill, Item, and Map as the fallback. It names the group "ImgTargets_" plus the lowercased type.

For Igras that gives "ImgTargets_igras", and for Skill "ImgTargets_skill". Those are the same names the summon scene passes today, so its detector fields get identical groups. Scene_SummonCard then drops its System.Collections.Generic, UnityEngine and CYVATIX.TBL usings. The other two scenes loop over all four types. One edge case: any type outside the four silently reads Table_Map, which probably needs a look if the enum grows. A test should check the group names and child counts for each type, and confirm the summon scene still wires ImgTargets_igrasObj and ImgTargets_skillObj.